The updater's version check can pick the wrong winner between versions. It compares Major, MajorRevision, Minor and MinorRevision, so the Build number is never considered. Two releases that differ only in build, such as 1.2.3 and 1.2.4, look the same, and the update is not offered. The check should compare versions in the normal order: Major, Minor, Build, Revision.

VersionGreater compares Major first and then MajorRevision. MajorRevision is only the high 16 bits of Revision, not a separate field. After that it compares Minor and then MinorRevision, which is the low 16 bits of Revision. Build is never read at all. So a new version that raises only the Build number returns false. A bump of the third number therefore never counts as newer, and the updater skips it. The high half of Revision is also checked before Minor.

The fix is to compare Major, Minor, Build and Revision in that order, with the same early-return pattern used now, and to update the doc comment to match. I could use Version.CompareTo, but I'm keeping the explicit pattern because it matches the existing code. Edge case: a Version made with fewer parts has Build or Revision set to -1, so 1.2.0 compared with 1.2 counts as newer. That fits a plain numeric comparison. Callers should probably be checked for any that relied on the old order. Tests should cover a Build-only increase giving true, equal versions giving false, and a higher Minor beating a higher Build.